In the network configuration user control, the address validation leaves stale error markers. After a failed check, a marker set on the other field during an earlier check stays on screen even once that field is fixed. Only the fields that fail the current check should show an error. Also, the IP lookup dialog opened from the select-IP button is never disposed after use.

Today the validation routine starts with ret set to true and checks txtEnderecoIP against the IPv4 pattern, where empty text passes because the address group is optional. It then checks the second field and sets errors on FProvedorErros for whatever fails. It clears the provider only at the end, and only when ret is still true. So if an earlier check flagged the IP field and the user then corrects the IP but breaks the other field, the old IP marker stays next to the new one. The fix is to call FProvedorErros.Clear() at the top of the routine, so each check starts clean and only this check's failures get markers. The trailing clear on success becomes redundant but harmless, so I keep it and rewrite its comment to match the new behaviour. A test should fail one field, then fix it and fail the other, and assert that only the second field carries an error text. It should also assert that an empty IP with valid input leaves no errors.

Separately, btnSelecionaIP_Click creates a frConsultaIps, shows it modally and reads SelectedIp. A modal form is not disposed when it closes, so I wrap it in a using block and read SelectedIp inside it, before disposal. The MGV6 control has the same code in both places, so I apply both fixes there too.